The fill-sinks dialog still uses "Sink" naming for what is now the drain shapefile. Its constructor parameter and the combo box's change handler say "Sink" while the combo box itself is comboBox_DrainShp. The handler also relies on a vague boolean name, and the neighbour-advance code elsewhere uses awkward names like okleftok. Align the naming with the drain concept and make these flags self-describing, so the code is easier to read and maintain. Behaviour must not change.

FormFillSinksPlus takes a list of shapefile names in a parameter called SinkShpNames and fills comboBox_DrainShp from it. It selects index 0 and then calls comboBox_SinkShp_SelectedIndexChanged directly so the initial state is applied. That handler stores the index in indexDrainShpComboBox and disables radioButton_DrainOp0 and radioButton_DrainOp1 when the index is 0 or less, meaning no drain file is chosen. The only leftover from the old concept is the name. The flag inside is called okx, which says nothing. I'll rename the parameter to DrainShpNames, the handler to comboBox_DrainShp_SelectedIndexChanged, and okx to okNoDrain, whose name matches the existing comment about no drain file.

The handler is wired up in the designer file, so the SelectedIndexChanged subscription on comboBox_DrainShp must point to the new method name, or the build breaks. I also need to check callers of the constructor. Positional arguments are unaffected by the parameter rename, but any caller using named arguments would need updating. That probably doesn't exist, but I should search to be sure. Editing the designer by hand rather than through the designer is fine here because it is a single line.

While I'm at it, the neighbour-advance routine has okleftok, okrightok, okupperok and okbottomok. These become okLeft, okRight, okUpper and okBottom, and their uses in the four diagonal checks are updated too. Logic stays identical. Nothing new needs a test beyond a successful build. Manually, picking index 0 should still disable both drain option buttons and any other entry should enable them.